The guard verdict that every guarded call returns is named differently from page to page. One screen checks for "Done", another for "Allowed", "Granted" or "Success". Refusals appear as "NotPermitted", "Denied" or "Unauthenticated", and licence locks as a bare "Locked". This makes the product import flow and its siblings hard to read. It also makes it easy to compare against the wrong outcome. The verdict should have one agreed vocabulary, and every caller should react to it the same way. Success, missing permission and a licence lock should each be recognised by a single name.

In the import flow's outcome handling, the code treats the result as written only when the verdict equals GuardVerdict.Done. It checks this in two places. One passes the result to NotePictureLaunch, and the other picks the plan and selection for the downloads before falling back to the check data. When there is no import verdict to report, the failure message switch maps NotPermitted and Locked to their own strings and sends everything else to FailGeneric. The same two names keep outcomeNeedsCheck false, so "check again" is withheld.

The enum is being settled on one set of names. Success becomes Executed, a permission refusal becomes PermissionDenied, and a licence lock becomes LicenceLocked. I rename the members rather than add aliases. Aliases would keep the drift alive, and a stale name that quietly meant something else would push a refusal into the generic branch without any warning. With a clean rename, the compiler catches every old reference. The enum definition and its other users probably change at the same time: the summary check in this view model's other part, the promotions page, library picking and the expense form. The nearby comment still says "Done", so it may need rewording to match.

The meaning must stay exactly as it is. Only a successful verdict passes the result to NotePictureLaunch and the downloads. The `is not … and not …` pattern must still exclude both refusal kinds, or "check again" would appear for a locked licence. Tests should pin down four cases. An executed outcome reaches NotePictureLaunch and supplies the plan. A permission denial shows FailNotPermitted with no re-check. A licence lock shows FailLocked with no re-check. Any other verdict falls back to FailGeneric, offers the re-check, and takes the plan and selection from checkData.